ControlBackground disposes its temporary property storage in several places: right after replaying it into the native object, when the storage is cleared, and again when the property itself is disposed. The same buffer can probably be disposed more than once, or while something else still holds it. The property should stop disposing this storage and only drop its reference, consistently with the other VCL property classes.

Today VCL_PopulateFromStorage copies the assigned values, such as Color, from local_storage and then disposes it if it implements IDisposable. The clearing path disposes __VCL_TMP_Storage__ before setting it to null. ReleaseTmpStorage, which Dispose(true) calls inside a try/finally, disposes it once more unless m_IsDisposed is set. If local_storage is the same object as __VCL_TMP_Storage__, which seems likely, one object is disposed on more than one path. I could add a "disposed once" flag, but the property probably does not own the storage's lifetime. So I will remove every Dispose call on it and let clearing just null the field. Get_Has_Storage then reports false and later writes go to the native object.

ReleaseTmpStorage stays, now holding only the m_IsDisposed early return, so Dispose's structure is unchanged. I will reword its comments, and likewise in ControlBorder, ColorItem and the SignalLab property classes that follow the same pattern. A test should check three things: populating still applies the stored values, clearing leaves Get_Has_Storage false, and neither populating, clearing nor disposing the property calls Dispose on the storage object.